In the Setup window, the "Markpoint comment" row has a checkbox labelled "Ask for a comment". It does not size itself to its text, so the label can be cut off. Users should see the whole label so the option is clear when they set up markpoints.

The setup dialog builds its rows in code. AddRow takes a label, a control and a third argument, which is null here. The markpoint comment control is a CheckBox named makeComment with the text "Ask for a comment", but it gets no size hint. A WinForms CheckBox keeps its default width unless it is told otherwise. A label longer than that width is probably truncated, and with larger font scaling it gets worse. The fix is to set AutoSize = true on that CheckBox, which makes it grow to fit its text.

I could give it a fixed Width, the way m_markpointDir has 160. A fixed width breaks again if the font or DPI changes, so AutoSize is the better choice. I should still check that AddRow's layout does not clamp the control's width. The new HostTests already find makeComment by name and toggle Checked. That keeps working. The control's Name, Text and behaviour stay the same, only its sizing changes.